The configuration panels still use the old message API names. They read `Params` and build data messages with a type that does not match what the data settings are. The shared message classes now expose `Parameters`, and `DataConfig` is the message type for data settings. The panels need to follow that so the project builds and the device gets consistently typed DATA messages.

This panel's Initialize reads a ConfigMessage only when Params is non-null and holds exactly two entries. The first entry becomes the GPS submask byte and the second becomes the I/O id list string. Its outgoing message is built with ConfigMessageBuilder.Create, keyed by InternalNumber, with ConfigMessageType.ConfigureDataProperty and the "DATA" tag. The shared message API is moving to Parameters. The DATA-tagged panels should also agree on DataConfig; the mask panel currently uses DataGroup. If this one keeps the old names, it probably either stops compiling or sends a type the rest of the code no longer recognises.

I keep the guards exactly as they are: null message, null parameters and any count other than two still leave the values and the change flag untouched. I only rename the accessor and switch the enum member; I don't restructure anything. Other panels need the same rename, and the Sms enum casing change also has to be followed. A test should check that a two-parameter message populates the submask and I/O list, and that the built message carries DataConfig with InternalNumber and "DATA".